The country entity class in DRASALOR.Plugins types its related-record properties (business unit, the created/modified-by users, facilities, provinces, sync errors, connections, team, incidents, functional locations, work orders, air carriers, work order creation wizards, owning user) as if every related class sat in DRASALOR.Plugins. Those classes are defined elsewhere, so the references do not resolve and the project will not build. Each navigation property should use the class that actually defines its related entity, so plugins can read and assign related records with the right types.

Every navigation property on this country class is a thin wrapper. It calls GetRelatedEntity or GetRelatedEntities, or the matching Set methods, with a type argument, a relationship schema name such as "lk_tc_country_createdby" or "tc_Province_Country", and a null role. For the N:1 lookups the declared property type is also that class. Today every type argument is written as DRASALOR.Plugins.Something. The relationship names, the RelationshipSchemaNameAttribute and AttributeLogicalNameAttribute values, and the comments already describe the right relationships. Only the class each one points to is wrong.

The cause is that the related classes do not live in DRASALOR.Plugins. Other files are being moved the same way. The Account option set enums now come from DG.XrmContext. The functional location class, which is in DRASALOR.Plugins.Entities, now takes its state, status and class enums, its BusinessUnit and its SystemUser from DG.XrmContext. So a fully qualified DRASALOR.Plugins.BusinessUnit or DRASALOR.Plugins.SystemUser here probably names nothing, and the build fails on it. The fix is to point each reference at the namespace where that class is actually defined. BusinessUnit, SystemUser, ovs_Facility, tc_Province, SyncError, Incident and ts_workordercreationwizard go to DG.XrmContext. msdyn_FunctionalLocation goes to DRASALOR.Plugins.Entities.

Not every target is in one namespace, and I'm not going to force them into one. Connection resolves as global::Plugins.Connection. Team is in DG.Tsis.XrmContext. msdyn_workorder is in DG.XrmContext_QY_DEV. ovs_AirCarrier sits at the global root, so it needs global::ovs_AirCarrier. Some of those namespace names are odd, and why they differ is unclear to me. I still need to confirm that each class really exists there and maps the logical name the relationship expects. The global:: prefix matters because we are inside namespace DRASALOR.Plugins. Without it, a name like Plugins.Connection would bind to something under DRASALOR first. I could add using directives and write short names instead. That would be ambiguous wherever two namespaces define the same class name, and the rest of the file already uses fully qualified names, so I'm keeping them fully qualified.

Both connection properties, tc_country_connections1 and tc_country_connections2, hold Connection records and differ only by relationship name, so both need the same type. The owning-user lookup user_tc_country reads through "owninguser" and should use the same SystemUser class as the four created/modified lookups. If it used a different class, code that compares or assigns users across these properties would stop type-checking. The getter and setter of each property must use the same type argument. Otherwise a value written through the setter could come back as a different class, or fail the cast on read.

Beyond this file, any plugin code that declares variables or casts using the old DRASALOR.Plugins names for these related types has to follow. Late-bound proxy type resolution probably needs the assemblies that define these classes to be registered or referenced too. That still needs a look, because it is the kind of thing that compiles but returns plain Entity objects at runtime.

A test should first pin the build. Beyond that, it should use reflection to assert each navigation property's declared type and the type argument its accessors produce. Assigning a related entity through a setter should make it readable back through the getter under the same relationship name. Assigning a collection through the setter of one of the two connection relationships should leave the other empty.